In the first battle tutorial, replaying or restarting the intro can leave the "unit already placed" state set from an earlier run. Deselecting a card then no longer returns the player to the select step. Cleanup also leaves the CP-bar flash and HUD-text hiding active. Each tutorial run should start fresh and end clean.

In Tutorial_Battle1, LightTankSpawned is set once a unit is placed during the deploy step. From then on, a CardDeselected no longer sends the player back to select. Nothing resets it when the intro step starts again, so a second pass through the tutorial probably inherits true and the deselect fallback is silently disabled. I will reset it where the intro begins, next to setting _textState to Battle1_Intro and showing the panel. That is the point every battle of the tutorial passes through. It works better than resetting it in cleanup, because the flag must be false before the deploy step, whatever way the previous run ended. I will also update the field comment to say this.

The cleanup routine clears lane arrows, TryAgain and ControlBannerHome, but it never disables HideCPBarFullFlash or HideHUDText. Those hides can probably persist into later screens. Battle3 and Battle5 already disable HideCPBarFullFlash in their cleanup, so adding both here matches them. A test should replay the intro after placing a unit and confirm that deselect returns to select. It should also confirm both states are off after cleanup.